The task modal has no test of its own. Nothing checks that it starts hidden, shows the requested task when opened by project id and in-project id, or hides again on "Apply & Close" and reports the closed task back to its owner. A regression in that flow would go unnoticed.

The client test class already has facts like EditedPropertiesAndDescriptionAreStored that use NewTask and the SignedIn context. None of them render TaskModal. The modal's visibility probably comes from an inline style on its overlay div, which has z-index:1010 and switches between display:none and display:flex. So I can select that div by its z-index and assert on its style attribute. That is simpler than counting on elements being absent, because the div exists in both states.

The test renders TaskModal with an OnSaveAndCloseAction callback that captures the task it receives. It first asserts the overlay is hidden. It then calls OpenModal(task.IdInProject, task.ProjectId) through InvokeAsync, since loading is async. WaitForAssertion waits until the task's title appears, and then the overlay should show display:flex. Clicking "Apply & Close" should hide the overlay again, and the callback should get a FullTaskVM whose Id matches the created task. Only test code changes.